A DbAction opened while another is still open on the same thread currently gets its own session and its own transaction. It does not see the outer action's uncommitted work. For example, when the configuration page refreshes its certificate status inside the fetch, before the commit, a freshly saved cert store entry is invisible. Nested actions should work in the outer action's unit of work, and only the outer action should commit.

Right now every DbAction constructor opens a fresh session from DatabaseHelper.SessionFactory and, by default, begins a transaction on it. It then links itself to the previous _current as _outer. So an inner action lives in a separate session and transaction. It cannot see entities the outer one has created or changed but not yet committed, and it may even contend with the outer transaction. The fix is to have the inner action reuse _outer.Session. It should begin no transaction of its own, whatever withTransaction says, because the outer transaction commits everything. In Dispose, the inner action only restores _current and returns early, so it never disposes the shared transaction or closes the session. I could open a nested transaction instead, but NHibernate-style sessions don't support that cleanly, and sharing is what callers need.

Edge case: an inner caller that calls Transaction.Commit will now hit a null Transaction. Those callers probably need a look. The class summary should describe the nesting. A test should check that the inner action returns the same entity instance, that inner.Transaction is null, and that after the outer commit a new action loads the saved blob.